Each profile save queues another profile audit command with its own snapshot of the profile. Rapid edits pile up redundant, stale sends, and a "send soon" save flushes every pending request. Saving the profile should send the latest state once, without flooding the network with outdated copies.

Right now the save path calls Save(), takes the returned userProfile, builds an UpdateProfileAuditCommand, calls SetProfile on it, and enqueues it with false. If Profile.NeedsSendingSoon was set, it then calls ForceFlushAllPending, which pushes out everything queued, not just the profile. Each call therefore freezes its own copy of the profile into a separate command. Several quick saves leave several commands in the queue, all but the last out of date.

My plan is to stop attaching the snapshot here. I still call Save() and enqueue a bare UpdateProfileAuditCommand. The urgency goes to the network through the enqueue flag, sendSoon, instead of a global flush. This relies on the network attaching the current profile when the command goes out and dropping earlier profile sends that the new one supersedes. That behaviour needs checking in EnqueueRequest and in the command, since this method depends on it. The null-network case still just skips sending.

A test should check three things. Several saves in a row produce one profile send carrying the last state. A send-soon save goes out promptly without flushing unrelated requests. No network means no exception.